Server times in the client show on a 12-hour clock with no AM/PM marker, so 13:05:00 appears as 01:05:00. This affects the fast-panel timer and the timestamp in network-error feedback. Afternoon times should read correctly on a 24-hour clock, and a test should guard this.

Both the fast-panel timer in FastPanelUIViewLogic and the exception handler that builds the network-error alert and feedback format GetServerTime(DateTime.Now) with "hh:mm:ss". The "hh" specifier is the 12-hour hour, and the format has no "tt", so any afternoon time loses its meaning. The existing comment even says so. The fix is to use "HH" in both places. I do not want to add an AM/PM marker, because a 24-hour clock is clearer in a game HUD and in feedback logs. The comment in the panel should then describe the 24-hour output instead of warning about the 12-hour one.

The current test for a malformed GetAsteroids response only checks that the feedback contains ":GetAsteroids:Newtonsoft.Json.", so the hour is never verified. I will set ServerTime.Offset so that server time is today at 15.7 hours, which is 15:42. Then I will assert that the feedback starts with "15:42:". I leave the seconds unchecked because they drift while the test runs. An hour after noon is the point, since "hh" would give "03".